When an export finishes very quickly, the "converting" progress dialog can pop up after the export has already completed and then stay open, leaving the window blocked behind a modal dialog that nothing will close. The dialog should appear only while an export is actually running, and a finished export must never leave it on screen.

Right now the export worker closes the dialog by invoking ConvertingDialog with param 1 on the UI thread. Only after that does it clear fbThreadLoop. ConvertingDialog with param 0 always creates a Converting_Dialog and calls ShowDialog, whatever state the worker is in. If the close reaches the UI thread before the show, the close finds nothing to close. The show then runs afterwards and opens a modal dialog that no one will dismiss. The worker has already passed its close call, so it cannot help.

The fix is to gate the show on fbThreadLoop and to clear the flag before the final close is invoked. Since Invoke is synchronous, any show that runs after the close will then see the flag as false and skip the dialog. I still need to check where fbThreadLoop is set to true. It must be set before the show can be dispatched, or the dialog would never appear. It is probably worth checking whether the flag needs to be volatile, since one thread writes it and another reads it. A test should cover an export short enough that the worker ends before the show runs: no dialog should stay open. A normal, longer export should still show the dialog and close it.